The cash-back level calculation pays the wrong rate. It picks whichever tier the level table happens to yield first, and that depends on hashing, not on the balance. A snapshot of 250000 should fall in the 100001 tier at 0.16% and earn 400, but it earns a different amount. Each snapshot should get the rate of the correct tier, and at most one earning, every time.

Right now the loop over htBCkLvl takes the first entry whose threshold is above oCBInfo.Min, pays at that rate and breaks. Hashtable enumerates by hash, not by key or insertion order. So the "first" qualifying entry is arbitrary, and a balance can be paid from any tier above it. The intended rule is that the highest threshold strictly below the snapshot minimum sets the rate. I could copy the keys out and sort them, but one pass that keeps the largest qualifying key and its percentage is simpler and has no extra allocation. After the loop I pay once, only if bkAmt is above zero, which keeps the at-most-one-earning guarantee without needing the break.

Some edge cases follow from this. A Min exactly equal to a threshold does not use that tier, because the comparison is strict. A Min at or below every threshold earns nothing. A zero or negative threshold can never be chosen. The percentage math, the division by 100 and the queueing to quAFL_DB stay as they are. The affiliate test should check that a 250000 snapshot yields 400 cash-back, so 2 is shared per member and the admin daily totals are 80 and 4. The holding-bonus tier selection has a related flaw, a break that stops its loop after the first entry the Hashtable yields whether or not Bal is under it, so I am fixing it alongside this.